Projects store picture paths such as the default E:\now\RV1000\run\syslib\… location. On any machine without that folder, building the scene bitmap or showing a picture element fails, even though the same pictures ship in the syslib folder beside the program. Scenes should still draw and export from those copies. Separately, setting the run-icon line count currently overwrites the icon-case count. The line count should land in its own field.

Right now the scene-export routine opens the background with Image.FromFile(bmp_Info[scene_id - 1].FileUrl). It opens each picture element twice the same way, once for the preview label and once to draw onto the export bitmap. Any stored path that does not exist on this machine throws and the export stops. I am sending all three loads through the same path-resolving loader used elsewhere in the form. It keeps the recorded path when the file exists and otherwise takes the file name after the last backslash and looks for it under the program's syslib folder. I prefer this to rewriting the stored FileUrl values, because projects keep working on the original machine and nothing in the saved data changes. If the url has no backslash, LastIndexOf gives -1, so the whole string is used as the name. If the file is missing from syslib as well, FromFile still throws, as it does today. The output path for 001_main.bmp I am building with Path.Combine. It resolves to the same tft folder as the concatenated Path_tft. The other Path_tft uses in this method probably still need a look.

In the run-icon-line handler, Num is written into project_Info[ProjectID].Icon_case_Num, which is plainly the wrong field for a line count. It belongs in Icon_line_Num. A test should export a scene whose background and picture paths point at a missing directory and check that the syslib copies are used. It should also check that changing the line count updates Icon_line_Num and leaves Icon_case_Num alone.